When the app restarts, the main window does not come back at the position saved in settings.xml when it last closed; it opens somewhere else. It should reopen exactly at the saved Left/Top so users' window placement survives a restart.

When the settings file format version is at least 1, the startup code already copies ClosedState.Left, Top, Width and Height onto the form. It does this before WindowState, so a maximized window restores to the saved normal bounds. The saved coordinates still do not stick. The most likely cause is that the form's StartPosition is not Manual, so Windows places or centres the form when it is first shown and overrides Left and Top. I will set StartPosition to FormStartPosition.Manual just before the bounds are assigned. That keeps all the restore logic in one block, and I avoid re-applying the location later in a Load or Shown handler, which would flicker and duplicate code.

To pin this down, I will extend the existing layout test. Its before hook will write a settings.xml with a ClosedState of Left 100 and Top 80 and a LayoutFile pointing at tools.xml, then build the layout as it does today. The test will assert that app.Main.Location equals (100, 80). I am deliberately not asserting size, because a minimum size or DPI scaling could change it. The existing check that settings.xml still names tools.xml after closing stays as it is.